Every place that reads a subscription's handler has to cast it to Action<object> before storing, removing or invoking it. The handler is not typed as what it always is, so the casts are noise, and a handler of the wrong shape would only fail at runtime. I want the handler exposed with its real delegate type so callers use it directly. The proxy's misspelled queue dictionary field should also get a correct name.

Right now LocalMessagingClient casts subscription.Handler to Action<object> before adding it to _subscriptions and to the per-client lists in _clientName2Type2Subscriptions. It casts again when removing it from those lists on unsubscribe. SubscriberProxy does the same cast before invoking the handler with the deserialized payload. These lists hold Action<object>, so the handler is probably declared as a looser type on Subscription, such as Delegate or object. Each consumer repeats the cast, and a mismatch only shows up as an InvalidCastException. The fix is to declare Handler as Action<object> on Subscription and drop every cast. I prefer that to a typed accessor or a helper that casts, because those keep the unchecked conversion in place. Removal by delegate equality is unchanged, since the same instance is stored and removed.

The type change affects every place that builds a Subscription, probably the subscribe methods that wrap a typed Action<T> into an Action<object>. Those still need a look, and so does anything else that reads Handler. In SubscriberProxy I'm also renaming _processingSusbcriptionEvents to _processingSubscriptionEvents. A test should pin down that subscribe, publish and unsubscribe still deliver to the right handler, and that removal leaves the other handlers for the same type in place.